The roster area card decides which shifts are "open" with its own rule. The rest of the area cards' shared reads use a single rule for an open shift. The card's open count, urgent flag and done/under-way split should follow that shared rule, so the figure agrees with how rows are ordered elsewhere.

Today the card filters the active (non-cancelled) shifts through AtRisk in three places. It uses it to drop shifts from `counted`, to compute `open`, and to raise `urgent` when an at-risk shift has Urgent cover priority. The shared reads now define IsOpen as a shift with no WorkerId that RosterBits.Live accepts, and RowOrder ranks rows with it. AtRisk is probably going away. Even if it stays, a second definition risks the card's counts disagreeing with the row order. So I swap every AtRisk use for IsOpen rather than keeping a local variant. The nearby comment still says "at-risk" and may want rewording.

The rest keeps its shape. Missed shifts stay out of `counted` but are not removed from `open`. An unstaffed missed shift can probably show in both counts, and that needs a look. Tests should check several cases. A live, unassigned shift counts as open and never as done or under way. An assigned shift does not count as open. `urgent` is raised only for open shifts marked Urgent. Cancelled shifts stay out of every count.